The battle panel no longer builds against the current helper classes. Several calls are written as if the tween and layout helpers were extension methods on RectTransform and Image: the collect-message rise, the kill-message scale-out, the gun icon and backing flashes, and the full-screen sizing of the panel. The touch-area registration also reads the TouchManager singleton through a lowercase accessor. These calls need to resolve again while keeping the same targets, durations, end values and completion callbacks. Until they do, the battle HUD does not compile, and the project does not either.

BattlePanelView drives its small UI effects through tween helpers called on the object itself. The collect message is reset to the centre and rises with DOLocalMoveYNew, then hides in its callback. After a 1000 ms timer, the kill message scales with DoScaleNew and then deactivates and sets m_msgEnd. The gun icon and gun back are faded with DOColor. The panel root is stretched with SetAutoSize("FullScreenWindow"). The right-hand finger area is registered through Singleton<TouchManager>.instance.

The tween helpers appear to live on DoTweenForLua and the sizing helper on UtilsForLua. They are probably plain static methods now, so they can be bound for Lua, and no longer take `this`. Extension syntax therefore no longer resolves. The other changed files support this: DanUpManager moves its DoScaleNew, DOScale and DOColor calls over to DoTweenForLua in the same way. As for the singleton, the accessor in use elsewhere is Instance: this file already reads SingletonMonoBehaviour<GlobalTimer>.Instance, and the new SceneController exposes Instance. So the lowercase instance on Singleton<TouchManager> probably no longer exists. I should confirm that against the Singleton base before relying on it.

I could restore the `this` modifier on the helpers so the call sites compile unchanged. But the helpers seem to have been made static on purpose, for the Lua side, and DanUpManager is already moving to explicit static calls. Keeping one calling style across the project is better than carrying two. So I rewrite each call as a static call that passes the target first, and I keep every other argument as it is. The move is 100 over 1 s. The kill scale goes to (1.1, 1.1, 1) over 0.4 s. The gun flash goes to alpha 0.3 over 0.5 s and then back to full over 0.5 s for flag 1 or 2, and otherwise goes to 0.3 over 1 s before the colour is snapped back. SetAutoSize still gets the panel transform cast to RectTransform and "FullScreenWindow".

A few edge cases are worth checking. In the flag 1 and 2 branch, the nested DOColor passes null as the callback, so the static DOColor must accept a null completion, as DanUpManager's call does. The cast `m_BattlePanelObj.transform as RectTransform` yields null if the root is not a RectTransform. The extension call used to carry that null in too, so nothing changes there, but the static SetAutoSize should not be assumed to guard against it. The kill-message lambda still clears _msgTimeOutId before starting the tween, and I leave that order alone.

Beyond this file, every other extension-style use of DOLocalMoveYNew, DoScaleNew, DOScale, DOColor and SetAutoSize has to be rewritten the same way. That covers DanUpManager and probably other views as well. Any remaining Singleton<...>.instance reads need the same casing fix. A project-wide search for these names will find the stragglers the compiler does not point at first. The Lua binding list, if one exists, should also match the static signatures.

For testing, the main check is that the project compiles. Beyond that, the behaviour to pin down in play mode is the same as before. The collect message ends 100 units up and then hides after 1 s. The kill message reaches a scale of 1.1 and then deactivates with m_msgEnd set to true. In the flag 1 and 2 case the gun icon and back return to full alpha after about 1 s, and otherwise they snap back after 1 s. The battle panel fills the screen. Touches in the right finger rectangle still reach TouchManager.